The small-template UI test for the "Types.xml" template checks the parameter types but never covers adding devices from the "Add" menu. The wanted coverage is: with the "Типы" node selected, the menu lists the template's classes ("Устройство", "Выход"). The first class is disabled. Picking "Выход" opens the multiple-add dialog, which caps the count at the template's limit. Adding two items should give the expected sequential names. This guards the class menu, per-class availability and the quantity limit against regressions.

Today the test opens a core built from "Types.xml". It checks the editor types on the properties grid and edits "Режим" and "Уровень" under a fixed culture. Then it saves and checks that the sub-device with SDN 2 stores "День" and "2,5". It passes null as the dialog handler, so any modal dialog during the run would go unhandled. Its name lists parameter kinds only. Since it now also exercises the add menu, I rename it to say so.

To reach the menu I select "Типы" and read the private AddMenuItem field on ConfigForm through reflection, because the form does not expose it. I assert that its drop-down items are exactly "Устройство" then "Выход", and that the first is disabled. The template probably allows no more of that class. For the click I call the protected OnClick with reflection rather than PerformClick. PerformClick probably skips items that are not available or visible while the drop-down is closed, so calling the handler directly is more reliable. That click opens a MultipleAddForm modally, so I supply a dialog callback. It ignores other dialogs by returning false. For the MultipleAddForm it asserts that the single NumericUpDown has a Maximum of 3, sets the value to 2, presses the "Добавить" button and returns true.

After the form closes and the culture is restored, I assert that Names(LCore, 1) gives "Устройство 1", "Устройство 2", "Выход 3", "Выход 4". That pins down both the new count and the numbering, which continues after existing items instead of restarting per class. The existing parameter checks on SDN 2 stay as they are. They confirm the edits still survive the save once new devices have been added after them.